The AI level capability checks in the controller mix notations: each one masks aiLevelMask with a hex literal but compares the result against a decimal number. Reading them means converting in your head. I want each check written in a single consistent notation, with exactly the same behaviour as now.

CanDistanceAnalyze, CanFastAiUpdate and CanSmartBackMove each test one bit of aiLevelMask. They AND it with 0x10, 0x20 or 0x40 and compare the result with 16, 32 or 64. The values match, so the logic is correct. The mixed notation still makes each line look like it might compare two different numbers, and a reviewer has to convert to be sure. I'll write the masks in decimal so both sides of each comparison read identically. Switching the comparison values to hex would also work, but decimal follows the comparison side that is already there, and it keeps each edit to one token. The other bit checks in the class probably deserve a look for the same mismatch.

Behaviour must not change. 0x10 is 16, 0x20 is 32 and 0x40 is 64, so every mask value gives the same true or false result. A test could set each bit alone in aiLevelMask, plus zero and all bits set, and check that each method returns true exactly when its bit is set. That test would pass before and after the edit.